The routine that builds a primary-key WHERE clause from a domain object reads confusingly. A flag called "all are null" is set to true when a key member actually has a value, so the guard that throws when no key member holds a value reads backwards. Each non-null key value is also formatted twice. Please clean this up without changing the SQL produced or when the error is thrown.

Right now the loop over aPrimaryKeyMemberMaps formats each member with ValueMapper.ObjectValueToSqlFormattedString into strValue. When that value isn't "NULL", it sets bAllAreNull to true. It then calls the same formatter again into strColumnName and appends ColumnName = that result to the WHERE clause. After the loop, !bAllAreNull throws the "none of the primary key members hold a value" exception. The logic is correct, but the flag name says the opposite of what it tracks. strColumnName also holds a value, not a column name, and it repeats a formatting call for no reason.

I'll rename the flag to bAnyHasValue and keep its true/false meaning as it is. I'll drop strColumnName and append strValue directly. The formatter is called with the same arguments, so reusing its result should give the same string, assuming the formatter has no side effects; that is worth a quick check. The " AND " joining, the empty-key exception and the else branch for NULL members stay as they are. A test should cover a composite key with one null member, checking that only the non-null columns appear joined by AND. It should also check that a key where every member is null still throws.